The settings window exists only on the title screen. It is built inline in the title scene builder and is tied to that scene's controller: its button sounds come from the controller's ButtonClick, and it is attached directly under the scene. The shop scene now needs the same settings window, opened over the shop, with the same language dropdown, music and SFX sliders, default, confirm, credit and close buttons, and credit panel. Building it a second time would let the two copies drift apart. The window should be built once and used in both places, with each scene supplying its own click sound and parent.

Right now the title scene builder creates a "SettingUI" object with no parent and sets it inactive. It adds a Setting component and sets its Sys and SC. It then builds the title label, language label and dropdown with four languages, the music and SFX scrollbars, the Default, Confirm, Credit and close buttons, and a Credit panel with its own close button. Every button gets sc.ButtonClick as its click sound. The code reads sc and the parent in the same pass that builds the widgets, so the shop cannot reuse any of it.

I am moving the widget construction into a public static method that takes a parent GameObject, the MyDbpass_Sys and an UnityAction for the click sound, and returns the Setting. Sys is still assigned inside the method because both scenes have a sys database. The assignment to SC moves out to the title caller, because the shop probably has no title controller to hand over. The shop side of this still needs a look, including what Setting does when SC is left unset. The only other option is to pass sc itself, but that would tie the shop to the title scene's controller. Passing the bare click action, and using UnityEngine.Events for its type, keeps the method independent of any scene.

For the title screen the result has to stay the same. The caller passes null as the parent, sys, and sc.ButtonClick, then stores set.gameObject in sc.SettingUI and sets set.SC. The loading screen setup that came after the settings block must stay after it: sc.loading still comes from LoadingScreen() and is still passed to choose.Loading. The Credit close lambda captures the local credit object, which works the same way inside the new method.

A test should build the title scene and check that SettingUI exists, starts inactive, and has a Setting with Sys and SC set. It should check that all four buttons and the credit close button play the click sound and that the dropdown still lists four languages. It should also check that sc.loading and choose.Loading point to the same object. A second test should call the method with a non-null parent and confirm the window ends up under that parent.